Some locals in CBaseAiCorps have names that only echo their type. The soldier copies made while setting up a corps are called gameObject, which reads like Unity's own member. The corps found by the special-ID target search is called cBaseAiCorps. This makes the formation setup and the target search harder to follow than they should be. I want these locals given names that say what they hold, with no change in behaviour, in line with the naming clean-up elsewhere in the project.

In the setup loop, each soldier after the first gets its own instance of p_gameObj. Its transform goes to SetTransform with the matching formation slot in m_zhenXingTransform. The local for that instance is named gameObject, the same as the member every component has, so a reader can take it for the corps' own object. I'll call it copy, because it is a fresh clone of the template, used only for its transform.

In the targeting branch, while m_searchTargetTypeIndex is still within m_maxTargetTypeIndex, the code asks CBaseAiCorpsManage.SearchSpecialIDTargetAICorps for a corps of the preferred type ID. If one comes back it is passed to SetTargetCorps and the method returns. If not, the index moves to the next type. The result is stored in cBaseAiCorps, which only repeats the class name. I'll call it target, since that is its role. I could also fold the search straight into the null check, but keeping the local keeps the diff small and the order of calls plain.

Both are purely local renames inside their own scopes. I should check that neither copy nor target already exists as a field or outer local there, so nothing gets shadowed. Nothing outside these blocks refers to the old names, so no other code has to change. The method order, the early return and the index increment all stay the same. A test needs only the same results as before. A corps built with numMax_Solider figures should still get one instance per slot from index 1 up. With the same enemy corps present, the target search should still pick the same target.